The SDK bridge class is hard to read and maintain. One stored purchase callback is named after the MP5, which does not match the weapon that purchase actually serves. The loading-ad check compares against a bare "113" string while every other call uses named ad IDs. There is also an empty constructor and an unused local in the SDK callback parser. I want this tidied so that names say what they mean and dead code is gone, with no change to how any SDK call or callback behaves.

Today `U3dCallSDK` sets `loadingDoing` when `funcName == "113"`. That is the only place in the class where an ad ID is a raw literal; everywhere else it goes through `ADsID`. The Gem_1000 purchase method stores its action in a field called `buyMP5`, and the `SDKCallU3D` switch calls that field on case "62". The name suggests an MP5 purchase. The weapon actually tied to this flow looks like the AK47, but I should confirm that against the caller before renaming. The parser in `SDKCallU3D` also fills a `str1` from `strs[1]` whenever the split gives two parts, and nothing ever reads it. The parameterless constructor has an empty body.

This is a readability pass, so behaviour has to stay exactly the same. I rename the field to `buyAK47` in the declaration, the assignment and the case "62" dispatch together, so the callback still ends up where it is invoked. I swap the literal for `ADsID.Loading`. First I need to check that this constant exists and holds "113"; if it doesn't, I define it with that value, not some other one. Dropping the empty constructor is safe because C# still supplies a public parameterless one. That matters if `SingleData<T>` needs `new()`, so that constraint deserves a quick look. Removing `str1` has no side effects, because the length check and the assignment only touched that local.

The same style of cleanup is going on in the UI, controller and panel classes: clearer local names, unused locals dropped, redundant casts removed. A test, or a manual check, should confirm two things. Calling with the loading ID still sets `loadingDoing`. Receiving "62" after a Gem_1000 purchase still runs the action that was stored.